When an Sgd optimizer with Nesterov momentum and no weight decay takes a step, it overwrites the parameter's gradient with the Nesterov look-ahead value. After Step, a parameter's gradient should still be exactly what Backward computed, so that code reading or reusing gradients sees correct values.

Right now `decayed` is only cloned when `weightDecay` is nonzero. Otherwise `gradient` is simply `rawGradient`, the parameter's own tensor. In the Nesterov branch, `gradient.AddScaledInPlace(velocity, momentum)` then writes g + momentum·v straight into the parameter's gradient. The existing comment even admits this happens when no weight decay applies. Plain momentum never hits this because it leaves `gradient` alone. So the bug appears only with nesterov true and weightDecay zero.

The cleanest fix is to reuse the clone that already exists and widen its condition to `weightDecay == 0 && !nesterov ? null : clone`. Adding a decay of zero to the clone is harmless, and the `using` disposes it the same way. Another option is cloning inside the Nesterov branch, but that would add a second allocation path and a second disposal for no gain. I'll reword both comments to match. A test should run one Nesterov step with weight decay zero, then check that the gradient still equals what Backward produced and that the weight moved by the expected Nesterov amount.